Running the road-connection setup a second time, for example after adding more roads, duplicates every existing link, because connections accumulate instead of being rebuilt. Calling Setup again also leaves the old road count in place. Re-running setup should give the same clean connection state as the first run.

Right now setupConnectData for a road takes its pos and walks all kMaxRoadDataNum slots, appending neighbours to that road's connectRoadIdList. Nothing empties the list beforehand. The full-run loop even carries a comment saying a second run with no new AddRoadData repeats every link. So any caller that rebuilds connections after adding roads gets duplicate ids. Separately, Setup clears isRegisted on every slot but never resets roadCount, so a reinitialised instance starts from a stale count.

The simplest fix is to clear connectRoadIdList at the top of setupConnectData, after the early return for an invalid road. That makes each per-road rebuild idempotent. It also covers the single-road path, not only the full loop. I could try skipping ids that are already in the list, but that is quadratic and would keep links to roads that no longer qualify, so clearing is better. I'll also set roadCount to 0 in Setup and reword the stale comment. A test should run the full connect setup twice and check that each list is unchanged. It should also add a road, rerun, and check the new links appear once. Finally it should call Setup and check roadCount is zero.